Several plain data classes in the updater (Options, ManifestFile, ProgressInfo, UpdateResult) declare empty public parameterless constructors that add nothing beyond what the compiler already supplies. Clean this noise out so the data holders read as simple field bags, with no change in behaviour.

Options, ManifestFile, ProgressInfo and UpdateResult are internal classes made of public fields, some with initializers such as Manifest = DefaultManifest and Urls = new List<string>(). Each also declares an explicit public constructor with an empty body. In C#, a class with no declared constructor gets a public parameterless default constructor, and field initializers still run in it. So these explicit constructors change nothing; they are just clutter. Removing them keeps construction and initialization exactly as they are now.

The one thing to confirm is that none of these classes declares another constructor. If one did, removing the parameterless one would drop it and break callers like new Options() or a serializer that needs it. In the lines I have, each class has only the empty one. That should still be checked across the whole class bodies before dropping them. No other file needs changes. Existing tests that build these objects and check defaults, like Manifest equal to DefaultManifest and an empty Urls list, should pass unchanged.